The payment scenario test asks GetPaymentHistory for every record (Records 0) and only checks that 12.10 appears somewhere in the list. It never checks that the Records limit is honoured or that the newest payment comes first. The MakePayment2 call also uses a hard-coded future PaymentDate that will go stale. The test should check that one requested record returns the latest payment, dated today.

Today the test makes two payments for customer 7201: 12.10 through MakePayment, then 7.90 through MakePayment2 with PaymentDate fixed at 1 December 2026. It then reads the whole history with Records 0 and uses Assert.Contains over every PaymentAmount element. That passes whatever the order and however many rows come back, so a broken record limit or reversed ordering would go unnoticed. The fixed date is a second weak point. It is a real calendar date, and once it passes it stops meaning "now". If history is sorted or filtered by payment date, a far-future date could also change which row counts as latest.

I will pass DateTime.Today as the payment date, ask for Records 1, and assert with Get("PaymentAmount") that the only amount returned is exactly "7.90", the second and more recent payment. This is stricter than counting rows or keeping Contains, because it pins the limit and the order in one check. The pending-payments assertion on 7.90 and the balance check of 180.00 stay as they are. I should confirm the service (or the fake behind these tests) still lists a today-dated MakePayment2 as pending, and that history order breaks ties sensibly when both payments fall on the same day. The 12.10 payment probably gets today's date too, so ordering may depend on insertion order.